Monster hit points do not follow the selected game mode. The level file's HP value is used as-is, so a mode meant to be easier or harder leaves monster toughness unchanged. Monster HP should be scaled by the game mode the same way monster attack is.

When LevelXML reads a level, it already scales each monster's _Atk by gameModeInfo.monsterAttack and _AtkRandom by gameModeInfo.monsterAttackDamageRandomPercent. _Hp is the exception: it takes int.Parse(r3[3]) straight from the level file, so the mode never touches it. The fix is to multiply the parsed HP by gameModeInfo.monsterHpPercent and cast back to int, matching the attack lines. I am scaling at load time rather than in the monster code so that _MonsterSetup holds the final value and everything reading _Hp afterward agrees.

The cast truncates, so a small HP with a low percentage could end up at 0. That probably needs a look, or a floor of 1, depending on what the mode data allows. I also need to check that monsterHpPercent is set for every mode and is 1 in Normal. Otherwise, existing levels would change. A test should start a level in a non-Normal mode and check that _MonsterSetup[i]._Hp equals the file's value times the percentage. It should also check that Normal mode leaves HP as written in the file.